The enum list classes build their items with `new CoDIA.Infrastructure.Localization.LocalizedString(...)`. If the containing namespace, or anything imported into it, declares its own `CoDIA` member, the compiler resolves that name first and the build breaks. These references should always reach the real localization type, however the surrounding namespaces are laid out.

Every item array in these enum list classes, including HartDeviceStatus_ENUM16_List with its OperationNormal and OperationOffline entries, creates a LocalizedString through the name CoDIA.Infrastructure.Localization. C# looks up the first segment, CoDIA, starting from the innermost scope and moving outward. A nested namespace, type or alias called CoDIA closer to the class would therefore capture the name, and the compile would fail or bind to the wrong thing. Prefixing the name with global:: ties the lookup to the root namespace. Adding a using directive wouldn't give that guarantee, and neither would relying on the current namespace layout.

The change is the same everywhere, so I'm applying it to every list class (HTMSMode, HTGMode, ICInstallationCheckResult, HartMode, HartDeviceOutputValue and the rest). The value indices, IDs, resource keys, GUIDs, default texts and descriptions stay exactly as they are, so nothing changes at runtime. These files look generated, so the template that produces them probably needs the same prefix, or the fix will be lost on the next regeneration; I still need to check that. A compile-only check is enough here: the build should succeed, and each list should still return the same items and localized strings as before.